The outbound-order Excel import for MELVIFEN has three problems. The origin-address column overwrites the delivery address, so both slots of the import procedure receive the same value. Optional cells left blank on a row silently reuse the previous row's values. And when row import, the final generation step, or the transaction fails, the method still reports success. I want each row to carry only its own data, origin and delivery addresses sent separately, and every failure path to return false so callers stop treating a failed import as done.

The import walks the spreadsheet row by row. For each row it reads the cells into method-level strings declared once before the loop. It validates them and calls sp_MELVIFEN_ImpSal with a long list of arguments. After the loop, if nothing failed, it calls sp_MELVIFEN_GeneraImpSalida with the person id and file name. The failure branches write a log cell, save a log copy under c:\tmp, roll back or close the connection, and then fall out of the if/else. The only exit is the final return true, so every failure still reports success.

The address bug comes from column 12. Its comment says "Dirección de Entrega", but its value is assigned to idDireccEntregMov. That same variable is passed twice to sp_MELVIFEN_ImpSal: once right after ID_EntidadorigenMov, in the origin-address position, and once after idEntidadDestinMov, in the delivery position. The origin and delivery slots can never differ, and whichever cell writes idDireccEntregMov last wins. Judging by where it sits in the call, column 12 is probably the origin address and only the comment is misleading. I'll add a separate idDireccOrigenMov, read column 12 into it, and pass it in the origin slot. The delivery slot keeps idDireccEntregMov. I'll leave the comment alone, but someone should check it against the template.

The carry-over problem exists because the strings live outside the loop. They are only assigned when a cell is non-null. A blank optional cell keeps whatever the previous row left there, so a row with no Compromiso or ValorFlete inherits the last row's value. I could move the declarations inside the loop. That is a larger change, and the variables are probably read in places I'd have to re-scope. Instead I'll clear a group of row-level strings at the top of each iteration, right after validaCampos is reset. That group covers cveBovedExt, almacenCampo, OperadorTranspor, ClaveDireccEntreg, idDireccTransporMov, descripEntregTransp, the monetary fields, the lot and reference fields, precontadoPutaway and similar. Other row variables are still not cleared, including idDireccOrigenMov, idDireccEntregMov, and the service and warehouse keys. Whether any of them can be blank on a valid row still needs a look.

While I'm in the call strings, IDPersona is the one argument concatenated bare, with no quotes. I'll quote it and pass it through EscapaSql in both procedure calls so it matches every other argument. I need to check that both procedures accept that parameter when it arrives as a quoted literal. SQL Server usually converts it to a numeric parameter implicitly, but I should confirm the declared types.

For the returns, I'll add return false in four places. The first is the branch where the generation result reports no outputs. The second is the branch after GetData that rolls back. The third is the else where validaResultado is non-zero. The fourth is the outer catch-like block that rolls back and closes. Each already closes the connection, so returning right after doesn't skip any cleanup. The successful commit path still reaches return true. Callers that ignored the return value behave the same. Callers that check it will now see the failure.

A test should cover four things. First, a two-row sheet where the second row leaves optional cells blank: the second procedure call must get empty strings for them. Second, a row whose column 12 differs from the delivery address: the two address arguments must differ. Third, one test per failure path (a failed row validation, an empty generation result, and a forced exception): each must return false. Fourth, a clean file must still return true.